The signal generator tests do not check what a user actually does. Changing a generator's type is only tested by calling the service directly, so a type picked in the grid's type column could fail to reach the generator without any test noticing. Nothing checks that a user-defined curve exported to a .sig file from the configuration dialog can be imported again with the same values. We want tests that change the type through the grid editor and that round-trip a curve through a .sig file, so regressions in either workflow fail the build.

Today the test GeneratorTypeOfOtherComponents_ChangesTheRowAndTheGenerator takes ISignalGeneratorServices from the component, calls SetGeneratorType(id, GeneratorType.Sine), and then asserts on GetGeneratorType and on h.Manager.Generators[id].Type. That shows the service and the manager agree with each other. It never touches the grid, even though the test name talks about the row. A broken binding between mColSigGeneratorType and the generator would go unnoticed. The user-defined curve dialog's .sig export and import have no test at all.

I will rename the type test to TypeCombo_ChangesTheGeneratorsType and have it act like a user. It selects row 0, takes mGridViewSignalGenerators from the view with Harness.Get, and focuses the type column. It then opens the editor, sets the active editor's value to (int)GeneratorType.Sine, and pumps messages so the edit is committed. The asserts stay the same: both the service and the manager must report Sine. I set the value as an int because the combo probably stores the enum's integer value. Whether that matches the repository item's value type, and whether a single Pump is enough for the grid to post the edit, still needs checking against the view code.

For the new .sig test, I add a signal, switch it to GeneratorType.UserDefined, and use Harness.WhenShown<UserDefinedConfig> to act inside the modal dialog that ConfigureSignalGenerator opens. Inside the dialog I set two points, (0,1) and (10,4), and export them to a temp file through the private ExportToSigFile. I then clear the points, import the file with ImportFromSigFile, and check that the import returns 0. After reading the points back with GetPoints, I cancel the dialog so the generator itself stays unchanged. Clearing the points before importing matters, because otherwise stale points could make the test pass without the import doing anything.

The test then checks that the imported Y values equal 1.0 and 4.0, in that order. I compare only Y because the export may rescale or resample X into a time base, so X values are probably not returned exactly. If the round trip turns out to be broken today, the dialog's export or import code has to change along with these tests.